The evaluation context exposes its state through opaque members such as `mdp`, `mdn.mls`, `mdn.mlm`, `cxj` and `cxi.ekj`. Action runners and schema resolvers have to reach into these to get the cancellation token, project, parameters and shared connectors, which makes the code hard to read and easy to misuse. Call sites should go through clearly named context members instead, and behaviour must not change.

In this file the text-split schema resolution builds three drivers: `NewDelimitedTextSplitDriver` when `FeatureFlags.UseLegacyCsvParser` is off, `DelimitedTextSplitDriver` otherwise, and `FixedWidthTextSplitDriver` for fixed-width splits. Each is handed `context.mdp` as its last argument. In the import helpers, the same `mdp` is assigned to a variable named `token` and `ThrowIfCancellationRequested` is called on it. So `mdp` is probably the run's cancellation token. I am switching each of these calls to `context.CancellationToken`. Elsewhere `mdn.mls`/`mdn.mlm` become `Model.Project`/`Model.Parameters`, `cxj` becomes `CancellationToken`, and `cxi.ekj` becomes `RunSessionConfig.SharedConnectorSet`. The drivers keep their signatures, so only the value passed in changes. The null-field checks, the `ArgumentNullException` thrown with the looked-up message, and the result-field mapping all stay as they are.

I could add a helper or keep aliases for the old names. But the goal is for nobody to touch the obscure members any more, so every caller moves over together, including the files not in this set. Any remaining use of `mdp`, `cxj` or `mdn` still needs a search. Each new member must return exactly the same object as the old one, or cancellation silently stops working. A test should cancel a run during a delimited split and a fixed-width split, and check that the driver sees the cancellation, under both the legacy and the new CSV parser paths.